The ingredients gifting popup refers to its search blocker and search throttler through the partial name "Utils.", which the compiler resolves by walking outward from the popup's own namespace. When a nearer namespace or type called Utils exists or is introduced, those references bind to the wrong place or stop compiling. The popup should always reach the shared BB.Utils search helpers, with its search behaviour unchanged.

Today the class declares `_searchBlocker` as `Utils.SearchBlocker` and `_searchThrottler` as `Utils.SearchThrottler`, and builds both with the same partial names: the blocker in the constructor and the throttler, with `SearchThrottleIntervalMs` and the friends view content's frame pulse, during view setup. Because the code sits in BB.Features.Chef.Popup.IngredientsGifting, the compiler looks for `Utils` in each enclosing namespace before BB. Any `Utils` under BB.Features.Chef or BB.Features would shadow BB.Utils. That is probably what is happening alongside the wider namespace reshuffle, which also forces extra `using BB.Commands` and `using BB.Assets` lines in neighbouring files and full qualification of `Infrastructure.Communication` in the composition file.

I considered adding `using BB.Utils;` and dropping the prefix, but a bare `SearchBlocker` could then clash with a same-named type from another imported namespace, and it would fail again the same way. A using alias would work, but `global::BB.Utils.` is unambiguous where each type is used and matches how the composition code is being qualified. Only the type names change. The interval constant, the frame-pulse argument and when each object is created stay the same. Any other file that uses `Utils.` from inside BB.Features still needs a look. The main check is that the project compiles with the new namespaces present. A test should confirm that search in the gifting friends list is still throttled and blocked as before.